Test shops get their ShopId from a fresh random number in every test class. Two shops in one run can end up with the same id, which makes their folders and databases collide and tests fail intermittently. Every test shop should get a distinct id within a run.

Today the shop in JumiaProductBLLTests takes its ShopId from new Random().Next(100000, 999999), and many other test classes do the same. A few of them use int.MaxValue as the upper bound instead. Each call is independent, so two shops can land on the same id. Instances created close together on older runtimes can also share a seed. Since the data layer probably keys each shop's folder and databases by id, and Dispose removes them, one test can delete or read another's data while tests run in parallel.

I want one shared source of ids that every test uses, a static helper named ShopIds in the Enterprise.Tests namespace. It probably hands out unique values through an interlocked counter and stays clear of ids that real shops use. I prefer this to keeping Random with a shared seed, because that only makes collisions less likely and does not rule them out. It also keeps the many call sites to one short expression. The Shopee plug-in test sits in another namespace, so it needs the fully qualified name. It still needs a check whether that assembly can see the helper. A test should pin down that many calls, including concurrent ones, return distinct ids in the range the shop code accepts.